Reading back a message that contains an empty list puts every later field in the wrong place, because the list's two end-marker bytes are left unread. Empty lists should read back correctly, and the fields after them should decode as expected.

The writer ends a list by writing the byte 35 twice. The comment next to it says this applies only to non-empty lists, but from the structure it is probably written for empty lists too. I'll confirm that in the writer. On the read side, the empty-list branch reads the second zero Int32 and then calls ClearInData and returns null. The note on that read says the end marker was left out to save work, so the two bytes stay in the stream and the next read starts two bytes early.

I could instead stop the writer from emitting the marker for empty lists. That would change the wire format, though, and anything else that reads these streams would break. So I'll keep the format and have the empty branch read the two marker bytes. I'll also fix the writer's comment to say the marker ends every list. A test should write an empty list followed by another field and check that both read back correctly. It should do the same for a non-empty list to confirm that path still works.